The declared-type fixer's methods have opaque names such as `_g1292`, `_g1294`, `_g1296`, `_g1298` and `_g1301`. Call sites across the converter, including the conditional branch conversion, are hard to read and review because nobody can tell what a call does. These members should have descriptive names that match their purpose: the general fix, plus the integer, string, boolean, enum and nullable-boolean fixes. Behaviour must stay exactly the same, and every caller must keep compiling.

In `ConditionalBranchConverter`, each branch of a conditional is first checked with `_g1036._g1061`. Literal branches are skipped, and a non-literal branch goes through `converter._g1292(ref expr, context, false)`. When that returns true, the branch counts as changed, and in the later block `_g1454._g1484` splices it back into `line` at `cByTo` or `cCommaPosition`, using the saved length. The logic is sound, but `_g1292` says nothing about what it does. Other callers, such as the return-statement path that gets a `DeclaredTypeFixer` from `state._g2134._g1652()`, show it is the fixer's main entry point for rewriting an expression to its declared type. So I'm renaming it to `Fix`. Alongside it, `_g1294` becomes `FixInteger`, `_g1296` becomes `FixString`, `_g1298` becomes `FixBoolean`, `_g1301` becomes `FixNullableBooleanComparison`, and `Copyright_LorriVik_g1295` becomes `FixEnum`. The `_g2973._g3910` accessor also reads better as `Current`.

I'm only renaming, not wrapping the old names in forwarding aliases. Keeping both names would leave the unclear ones in use and double the surface. The signatures stay the same, so the ref semantics and the boolean "changed" result are untouched. I need to update the declarations and every call site. A full build will catch any I miss, and I should probably also search for reflection or string-based references. Existing conversion tests should pass unchanged. A conditional with one literal and one non-literal branch is a good case to confirm that only the non-literal side is rewritten.